The storage class uses `ShuffleModel.ShuffleType.NullValue` to mean "no shuffle is stored". It writes that value when `shuffle_id_type` is missing and uses it as the default when it loads cloud custom data. The storage code should not rely on that enum member for its empty state. It should keep its own "nothing stored" value, one that matches no real shuffle type, so that an empty slot can never be mistaken for a real shuffle. The stored `shuffle_id_type` should otherwise behave as before.

Today the shuffle type getter checks `localDocument["shuffle_id_type"]`. If the entry is null, it writes `(int)ShuffleModel.ShuffleType.NullValue` and then casts the stored int back to `ShuffleModel.ShuffleType`. The method that rebuilds `localDocument` from `newCilDocWithDefaults` uses the same member as the fallback for `HelperGetIntValue`. So the meaning of "empty" depends on the enum having a `NullValue` member, and on that member keeping its current number.

I want a private constant in this class that holds the empty value, `NoShuffleType`, cast from -1. The sibling `shuffle_id` field already defaults to -1, so the two fields would agree. Enum members that name real types are probably non-negative, so -1 should not collide with any of them, but I still need to check the enum. Both sites, the lazy default in the getter and the reload default, must use the constant. If only one changed, a fresh document and a reloaded one would disagree about what "empty" means.

There is a compatibility question. Saved documents may already hold the old `NullValue` integer. If that number is not -1, existing players would now read it as a plain enum value and not as empty. I need to check the number of `NullValue` and any callers that compare against it; those callers probably need to compare against -1 from now on. A test should check three things. A document with no `shuffle_id_type` reads back as the -1 value. Reloading custom data that lacks the key stores -1. A stored real type round-trips unchanged.